The signs tests assume that temperature, pulse and breath have the category ids 1, 2 and 3 in BQ_TZLB00. They build records, grid column names, control names and expected strings from those bare numbers. The combo-list test even selects its rows with "TZLBID < 3". If the category table is seeded or numbered differently, these tests fail or check the wrong category, even though the screens behave correctly. The tests should find each category through its named identity rather than a guessed number, so they stay valid however the ids are assigned.

In this test file, the records handed to SignsHander.SaveBRTZXX carry Tzlbid values of 1, 2 and 3. The daily-record test sets query.Tzlbid = 3 to narrow the result to breath. The combo test calls CommonHandler.getComboxList with the filter " where HLDLB0='0' and TZLBID < 3" and expects "体温:1" and "脉搏:2" after the "全部:-1" row. Every one of these works only while BQ_TZLB00 assigns temperature id 1, pulse id 2 and breath id 3. Nothing in the tests states that assumption. It is just baked into literals.

The fix I want is to use the enum that names these categories, TzlbEnum with TW, MB and HX, cast to int wherever a category id goes. In the records this means (int)TzlbEnum.TW for "37.5" and "36.9", MB for "88", and HX for "20". The query's Tzlbid becomes (int)TzlbEnum.HX. The same reasoning covers the other suites that build names from ids. The batch-entry grid uses "clm" + id columns and the history column names, the template grids use "column" + id, and the entry screen uses a textbox called "normaltemp_" + id + "_6_1". Those suites need small local constants so the expressions stay readable. I could instead look the ids up from BQ_TZLB00 at test time. That would add a query to every test, though, and the production code probably keys off the enum anyway. Tying the tests to the same enum checks what the screens actually depend on.

The combo test is the awkward one. "TZLBID < 3" selects rows by a numeric range, and there is no enum equivalent of a range. I filter by name instead, using TZLBMC in ('体温', '脉搏'). That picks exactly the two categories the assertion names, whatever their ids. I keep the HLDLB0='0' condition in the first call and leave it out of the second, as before. The expected strings become "体温:" + (int)TzlbEnum.TW and "脉搏:" + (int)TzlbEnum.MB, and the count stays 2.

There is one edge case to check. The expected order is 全部, then 体温, then 脉搏. Under the old filter, that order likely followed from the ids. With a name filter, the order depends on how getComboxList sorts, or on the database's natural order. If it sorts by TZLBID and the ids ever put pulse before temperature, the assertion would fail for a reason unrelated to the feature. That needs a look. The "全部" entry placed at index 0 with value "-1" is unaffected.

The tests should still pin down the same behaviour as before. The patient tree lists the three patients. Daily records are limited to the patient, to whole days and, when given, to the category. The combo list puts the given first item ahead of the rows. The only difference is that every category reference now comes from the enum or a name, so the checks hold however the category table is numbered.